The keyed-registry factory interfaces and their base implementations live in CommonModule namespaces. Other projects that only reference the common interfaces layer cannot use them without taking on a CommonModule dependency. Moving them into the Common.Interfaces namespaces would let any consumer use them. All existing callers must keep compiling.

This file pulls in the factory contracts from CommonModule.Interfaces.BaseFactory and the concrete registries from CommonModule.CommonFactory. Those types are moving. The enum-keyed registry interface, the contravariant-key factory interface and the two registry implementations now declare Common.Interfaces.Interfaces.Factory and Common.Interfaces.Impl.Factories. Once that happens, this file's old usings stop resolving the moved types. So I swap the two usings here for the new namespaces and leave everything else in the file alone. Nothing in this file's logic should change.

The old CommonModule namespaces stay in use, because some remaining files there now import the new namespaces. I should still check that those files don't declare the same type names again. If they do, a consumer importing both namespaces gets ambiguous references. The many unpacking handlers under UnpackContainer need the same swap, including the ones that use global:: aliases. A full solution build is the real test: every factory reference has to resolve to exactly one type.